Today a checkpoint only takes effect through the next-checkpoint cheat. Max walking through one in normal play does nothing. Passing a checkpoint should move the respawn point there and limit the monster's theft to ink picked up afterwards. It should also show ink flying from the pen to the checkpoint's mark, once per checkpoint. The cheat should behave the same as passing it.

Right now Score keeps checkPoints as plain Transforms. The cheat teleports Max to the next one, sets GameHandler.spawnPoint and calls penScript.CheckPointReached() itself. Nothing does any of that when Max actually walks past a checkpoint, so the respawn and ink bookkeeping only happen through the cheat. I'll give the checkpoint its own component with a trigger and a Reach method. Reach is guarded by a reached flag so that entering twice doesn't double-count. It sets the spawn point, sets checkPointMade and spawns the ink effect. The cheat then just moves Max and calls Reach, so there is one code path and not two copies that could drift apart.

The array type becomes CheckPoint. Scenes that wired Transforms into it will probably need re-linking, and every checkpoint needs an inkEffect assigned or Instantiate will fail. HubTests must switch to CheckPoint objects. Ink tests should pin down several things. Entering twice spawns one effect. spawnPoint moves to the checkpoint. MakeNewMax respawns Max there. A theft after that takes only the later pickup's ink.